The dependency tests and the meta tests each build their own "weapon" test map, and the two copies have drifted. They order tags differently, and the dependency builder's comment gives the lone ID's offset as 20 while its code writes it at 28. The meta tests' weapon builder should be the single fixture both suites use. It needs to support any map version, and it needs the extra bitmap and projectile the dependency tests swap to. Expected counts and tag indices in both suites should then match that shared layout.

Today `MetaTests.Weapon(first, size)` always builds a version 8 map. It adds `first` scenery rocks, then the weapon, the rifle bitmap, the bullet projectile and a pistol bitmap. It puts a dependency on the rifle bitmap at 8, the bullet's ID at 28 and a reflexive at 40. `DependencyTests` has a private `Weapon(version)` that builds nearly the same map by hand. Its order is different (weap, rifle, pistol, bullet, rocket), it also has a rocket projectile, and it writes the lone ID only when the version is 8. Keeping two fixtures means every layout change is made twice, and the stale comment shows they already disagree.

I want the dependency tests to delegate to `MetaTests.Weapon(0, 64, version)`. That means adding an optional `version` parameter that defaults to 8, passed through to `TestMap`, so existing callers keep a version 8 map. It also means adding a rocket projectile after the pistol bitmap, so there is a second projectile to swap the lone ID to. I add the rocket at the end so the indices of the existing tags in the meta tests stay put. `Tags(4)` is still the pistol bitmap when `first` is 1, and `Tags(0)` is still the first rock. I could have kept the dependency tests' own ordering instead, but the meta tests already rely on this one. The doc comment should also say which tag each reference points to and that the spares exist.

Three things follow from this. Batch extraction now writes one more meta file, so the expected count goes from 5 to 6. In the dependency tests the pistol bitmap moves from index 2 to 3, so the bitmap-swap assertion must expect `Tags(3).ID` at weapon offset 12. The shared builder writes the ID at 28 for every version, unlike the old version 8 guard. Dependency tests on other versions probably need a look to check they still list the expected items.